The service API classes such as ScheduledTaskServiceApi, BrandingServiceApi and ItemsServiceApi do not compile. Inside their namespace, the client type they take and expose cannot be referenced by its bare name. The library needs to build so callers can construct each service from an ApiClient instance.

Each service class declares its constructor parameter and its `ApiClient` property with the bare type name `ApiClient`. These classes live in `Emby.ApiClient.Api`, so C# searches the enclosing namespaces outward when it resolves that name. It reaches `Emby` and finds the namespace `Emby.ApiClient` before any type imported by a using directive at file level. The name therefore binds to a namespace, not to the client class. I could spell out `Emby.ApiClient.Client.ApiClient` everywhere, add a using alias, or rename the namespace. I'll write `Client.ApiClient` instead. `Client` resolves through `Emby.ApiClient`, so the short form works, and the partial TagServiceApi and LiveTvServiceApi files already write it that way. Renaming the namespace would break callers.

The fix also touches other files. The client, configuration, exception and accessor types have to exist under `Emby.ApiClient.Client`. TagServiceApi must be declared partial in both files. The second, duplicate `ApiClient` property declarations in the other TagServiceApi and LiveTvServiceApi partial files need to go, which probably leaves the property declared in each class's other part. The property shares its name with its type. Inside the class body, `this.ApiClient` still means the property, so the `GetBasePath` body stays as it is. A test should confirm the project compiles. It should also check that each service returns the same client instance it was built with, and that ScheduledTaskServiceApi's `GetBasePath` returns the RestClient's base URL string.